In the line hit-test for drawings, the variable called Length actually holds the squared length of the segment. The misleading name invites a future "fix", such as adding a square root, that would break the projection math. The name should say what the value is, and behaviour should not change.

For a Line drawing, the hit test takes the bounds rectangle R and computes Width² + Height² into a variable named Length. It then divides the dot product of (P − R.Left/Top) with (Width, Height) by that value, giving the projection parameter T, which is clamped to 0..1. The nearest-point distance is compared against 9, meaning within 3 pixels, squared. The math is correct, because the dot product must be divided by the squared length to give T. The name is wrong. Anyone reading it as a true length might "correct" it by taking a square root, and that would silently skew T.

I am renaming it to Length_Squared, which matches the underscore style used elsewhere, such as Draw_Type. I am not switching to Math.Sqrt with a second division, because that adds cost and rounding for no benefit. The zero-length guard stays, so a degenerate line still resolves to T = 0 and a point-distance check. Behaviour should be identical. A test can pin points near the segment ends, a point at its midpoint, and a zero-size line.